The report configuration dialog has nothing to hold the X-axis and Y-axis sizes the user types in. There is also no way to tell whether both entries are usable. Give it a bindable model that raises change notifications and reports whether both sizes are positive numbers. This lets the dialog reject bad input before it is applied.

Right now this file in the DormeRex namespace ends with the existing dialog class. Nothing holds the report's axis sizes as text, and nothing checks them. The dialog probably reads its text boxes directly. I am adding the same small pattern to several dialogs: SpanLengthsData, DepthsData, BridgeSpanData and others. Each is a class that implements INotifyPropertyChanged, keeps its entries as strings, and has a Valid property that parses them. Keeping the values as strings lets a half-typed value bind without a conversion error, and Valid then decides whether the value is acceptable.

Both XAxisSize and YAxisSize must parse as double and be strictly greater than zero. A size of zero or a negative size makes no sense. That differs from the displacement factors, which accept any number. Null, empty or non-numeric text returns false, because TryParse returns false. I reuse one local d for both parses, which works because each TryParse writes d just before its own d > 0 check. Tests should cover zero, negative numbers, blank text, a case where only one axis is valid, and a PropertyChanged event raised with the right property name. The dialog's XAML and its Apply or OK handler still have to be wired to this class, and that needs a look.